When someone creates an account in the start scene, the events the app tracks during that session never reach Singular, because the start scene's environment does not list the Singular analytics provider. The sign-up session's steps should reach the Singular SDK so that attribution and analytics cover new users.

The start scene's configuration, probably start/scene.json, sets up an environment with a list of analytics providers. Singular is not in that list, so a SessionEvent tracked while a user signs up is never handed to the Singular SDK. Nothing is wrong in the tracking code itself. The fix is to add the Singular provider to that environment's provider list. I prefer that over calling the SDK directly from the login flow, since the environment is how every other provider receives events. I still need to check how other scenes declare Singular and copy that entry, so the config keys match.

The test uses LoginTests.Run to start a server and a client. It calls SingularRuntime.Clear() first, so events left over from other tests don't count. It then waits until GamesLoaded is above zero, types a username and password, and taps create-account-button. After that it asserts that SingularRuntime.Sent contains an event named SessionEvent.